The leave-block enum (congés, RTT, repos compensateur) only has the historical technical members up to CPRCPrisPeriode. Callers now need readable names for the same layouts, such as the "tableau" report variants and plain "none / CP+RTT / everything" choices, plus a few new layouts (a line format and reference-based variants). Existing stored values must keep their meaning.

The enum currently ends at CPRCPrisPeriode = 8, tagged with EnumMemberPosition(8), and the other members (SansBlocConges, CPRTTPrisPeriode, CPRTTPrisAnnee, CPRCPrisAnnee, CPRTTRCPrisPeriode, CPRTTRCPrisAnnee) encode the combination of CP, RTT and RC and whether the period or year figures are used. Renaming them would break persisted integers and existing code, so I will add aliases that point at the existing members, for example a "none" name for SansBlocConges, CP+RTT names for the CPRTT pair, and Tableau3, Tableau3Bis and Tableau5 names with "Extended" variants mapping to the "Année" members. The genuinely new layouts get fresh values 9 through 13, continuing after 8 so nothing collides.

Aliases share underlying values, so ToString, Enum.GetName and any name-based serialization may return either name. A switch cannot list an alias and its original as separate cases. The new members carry no EnumMemberPosition attribute, so code that orders or lists members by that attribute probably still needs a look. Tests should check that each alias equals its target, that 9 to 13 are distinct, and that round-tripping the stored integers still yields the old meanings.